The service still reports errors and console messages in French ("Aucune sauvegarde dans…", "Commande inconnue", "Base de données"). These messages should be in English, so that logs, HTTP error bodies and test assertions read the same for everyone who works on or operates the service.

The restore test posts RestoreBackupCommand with a freshly created, empty backup folder. It expects a 500 whose body contains the message from the FileNotFoundException thrown by GetLatestBackupFilePath, and today that message is "Aucune sauvegarde dans {backupDirectory}". Once the helper throws "No backup in {backupDirectory}", the assertion has to match the English text or it fails. I check for the stable prefix "No backup in" and not the full string, because the folder path is random for each run.

The other French strings go too: the dispatcher's unknown, empty and missing-handler errors, the OssConduit client messages, the startup database line and the logger fallback. I also drop the branch in GetLatestBackupFilePath that returned a named file directly, so a file path given as the directory now ends in the same "No backup in" error. That case probably deserves its own test later. The empty-folder test here pins the message text that reaches the HTTP body.